The settings screen's localized texts need a per-language text label that shows its key's text in the player's language and updates when the language changes. Wiring has no helper for this today. Without these labels, the screen's language list is left unwired and its texts stay blank or stale.

Wiring already builds children with named components through Child, and it sizes arrays on private fields by reflection. It has nothing that yields a localized text label, though. ScriptLocalize's languageSelectionTexts wants one UiLocalize per language, in SettingScript's order. Each one needs a Text to draw into, a key, and the flag that makes it re-localize on a language change. The key and LocalizeOnChangeLang fields on UiLocalize are non-public. Setting them through BindingFlags.Instance | NonPublic reflection matches how SizeArray already reaches into private fields. It also means I don't have to edit UiLocalize itself.

I'll name each child after its key, so a label can be found by language. The helper returns the UiLocalize so callers can collect the labels with Select. If UiLocalize ever renames either field, GetField returns null and SetValue throws, so the failure is loud. A test should check three things for each label: a Text component is present, key equals the name it was given, and LocalizeOnChangeLang is true.